There is no automated way today to check that settings saved to the configuration XML come back the same when the file is read again, or that the main form starts up and reads the ROM version from the reader. The configuration class should be testable from a test project. Then a setting such as the command timeout, log activation or write mode can be written, read back and compared. Regressions in saving settings would then show up early.

The configuration wrapper xmlTR3RWManager is currently one large class. It holds all of its private section members at the top: m_CtrlBuzzer, m_CtrlLEDBuzzer, m_RWActionMode, m_RFTagMode, the read, write and lock inputs, the text and binary variants of the write, multi-block and simple-write data, and m_RDLoopCmd. Its private methods come after them. The binary variants are deliberately kept in separate sections from the text ones, such as WriteInputInfoBinary and SimpleWriteInfoBinary, so the two never overwrite each other. That separation has to survive whatever reorganisation I do.

I plan to make the class partial and move this block of section fields into a separate part of the class. The serialisation logic then stays here, and the state lives beside it. It also fits the way the main form is being split into partial files. I prefer this to moving the fields into another class, because every existing reference to m_WriteInputBinary and the others keeps compiling unchanged. The other part still needs to declare every field with the same types, including both binary variants, or the build breaks. The test project also has to be able to reach this class and its Application settings, which probably means a look at accessibility or friend-assembly settings. A round-trip test should write CmdTimeout, ActiveLog and WriteMode through CreateXmlFile to a temporary path. It should then read the file back with ReadXmlFile into a fresh instance and assert that each value matches.